Opening a story selection window currently requires every caller to pass a callback and a list of option names, even when the window only shows a title and description. Callers that want that simple form should be able to supply just the title and description.

Right now `Wnd_StorySelect.Select` takes `_title`, `_desc`, a `System.Func<int, string>` callback and a `List<string>` of names as required parameters. Only `storyhelper` and `npc` already default to null. So any caller that just wants to show text has to pass explicit nulls for `cb` and `names`. That is noisy, and call sites with fewer arguments will not compile. I'll give `cb` and `names` null defaults too. That way every trailing parameter after the description is optional, and existing call sites keep working unchanged. An extra overload would also work, but it would duplicate the setup body for no gain, since the parameters are already ordered for this.

Because null now becomes a normal input, I have to check how the window body treats it. `CallBack` is assigned straight from `cb`, so any place that invokes it needs a null guard. Whatever builds buttons from `names` has to cope with a null list rather than iterate it blindly; I still need to look at those spots. A test should open the window with only title and description and confirm it shows without throwing, and that selecting or closing with no callback does nothing harmful.